frmDealer is out of step with the data layer. It keeps its own public Dealer property beside the detail item it receives as a BaseObject. Its band grid's child-list handler also treats rows as the older XPLiteObject type. The form should work with the shared Data.Objects.BaseObject type throughout, so band rows and their template children keep expanding correctly.

The form is built from a Data.Objects.BaseObject passed to BaseDetailForm, yet it also exposes a public Dealer property. That property probably duplicates the detail item, and two sources for the same record invite drift. I'll drop it, but I still need to search for anything that sets or reads frmDealer.Dealer and point it at the detail item. In gridBand_MasterRowGetChildList, GetRow returns Object, and the handler assigns it to a Data.XPO.XPLiteObject local. DealerBandTemplateAssignment now inherits BaseObject, so the band rows are probably BaseObject instances. Converting them to the older type no longer fits.

I'll type the local as Data.Objects.BaseObject and leave the TryCast to DealerBandTemplateAssignment and the branching after it alone. I could type the local as Object, which would accept any row, but BaseObject matches how the constructor treats data. A test should confirm three things: an assignment row with a template expands normally, one whose Template is Nothing gets a Nothing child list, and rows that are not assignments get no child list.